The main layout's code is hard to read because many names do not say what they hold. Event handlers are named after the wrong source or after a UI widget instead of the event they handle. Locals in the Pinterest login flow, the proxy parsing, the cookie request and the error paths have cryptic or inconsistently cased names. One variable is assigned and never used. I want these renamed to clear, consistently cased names that match the project's conventions, with no change in behaviour. The goal is that the login, proxy and update code can be followed and maintained without guessing.

Today `OnInitializedAsync` subscribes `AppStateServices_OnInternetConnected` to `AccService.OnInternetConnected`, and `Dispose` unsubscribes it. But the event belongs to `AccService`, not to any "AppStateServices", so the name points a reader at the wrong service. `ProgressBar` is a handler for `AppState.ProgressChanged`, yet its name suggests a UI element rather than an event callback. I will rename both to the source_event pattern that `AppState_StateChanged` and `AppState_CreditPopupStateChanged` already use, giving `AccService_OnInternetConnected` and `AppState_ProgressChanged`. The subscription in `OnInitializedAsync` and the unsubscription in `Dispose` have to change together. A mismatch would not compile, but keeping them symmetric is the point. The doc comment on `Update()` also names `ProgressBar` as the thing that sets `Globals.PercentUpdate`, so that text must follow the rename or it will quietly go stale.

The login flow has the worst naming. The proxy string is split through `up`, `u_p` and `s`, and the results land in snake_case `username_proxy` and `password_proxy`. A Playwright object named `Pproxy` sits next to the `Proxy` property, which invites misreading. I will use `proxyCredentials`, `credentialParts`, `hostAndPort`, `proxyUsername`, `proxyPassword` and `browserProxy`. The parsing stays as it is: the part inside the parentheses is split on '|', the host part is split on ':', and `server` is rebuilt from the first two pieces. The `Account` built from the cookies is called `info`, which reads like a DTO of user info, so it becomes `account` throughout the cookie loop, the `GetUserInfoAsync` call, the profile assignments and the exist/update/add branch. `proddProxy`, the saved proxy record, becomes `accountProxy`.

Elsewhere the pattern repeats. The `HttpClient` local is named `Client` in PascalCase, so it becomes `client`. The two error branches use `msg1` and `msg2`, which become `errorDetail` and `errorMessage`. Each lives in its own block, so reusing the names in both branches causes no conflict. In `BuyCredits`, the locals `UserName` and `Email` are PascalCase and read like component members. `Email` in particular is the same name the login code uses for the entered address. Lower camel case removes that ambiguity, and the URL interpolation moves to the new names. In `RestartApp_Click`, `p1` holds the result of `Process.Start` and nothing reads it, so I drop the variable and keep the call.

I considered a broader cleanup while I am here, such as disposing the started process or hardening the proxy split when parts are missing. I am keeping this pass to renames only. Mixing behaviour changes into a naming sweep makes review harder. It also hides whether the renames alone kept the results identical.

What else has to move: any markup or partial class that refers to these members by name. The handlers are private and are probably only wired up in this class, but I still need to search the project for `ProgressBar` and `AppStateServices_OnInternetConnected` before I commit to the new names. Related components are getting the same treatment. For example, `cancelDeleteAccount` becomes `CancelDeleteAccount`, and the misspelled `OpenAccountInBrower` becomes `OpenAccountInBrowser`. Their markup bindings need the same check, so these renames belong in the same change.

For tests, the main guarantee is that the project builds and behaves the same. If proxy parsing can be driven in isolation, a check that "host:port(user|pass)" still yields the same server, username and password is worthwhile. A check that the buy-credits URL still carries the lowercased email and name would also help. So would a check that internet-reconnect and progress events still reach the layout after initialization and stop reaching it after `Dispose`.